The decoder overrides of CalculateRun and LinkEdges give the same argument a different name in each symbology. It is called `length`, `width`, `barCount`, `barEnd`, `find`, `flags` or `rowIndex`. In every case it holds the number of run widths in the array that comes with it. Some of these names suggest a pixel length, a module width or a row index, which misleads anyone reading or changing the bounds checks. We want one consistent name for this count across all decoders, so the loop limits are easy to check. Behaviour should not change.

In this Code32 decoder, CalculateRun takes the count of entries in `widths` as `length`. It compares it in `start + 9 <= length` and in the upside-down start check `start+9 == length-1`. LinkEdges takes the same kind of value as `barEnd`. It passes it to GetModuleWidth, sums `widths` up to it, checks `barEnd - start > 9` while decoding, and requires `start == barEnd - 9` once it reaches the stop character. LinkEdges also has a local named `length` that holds the module width. So inside this one class, "length" means a run count in one method and a module count in the other. That is exactly the confusion the rename should remove.

I am renaming the parameter to `runCount` in both methods and in every comparison that uses it. I'm leaving the local `length` in LinkEdges alone because it really is the module width, and once the parameter is renamed the two values are easy to tell apart. The other decoders get the same treatment. The RSS-14 `width`, the Patch `barCount` and `rowIndex`, and the `find` and `flags` names in other LinkEdges overrides all become `runCount`. Where an override ignores the value, as in the scanner stub that simply returns false, I still rename it so the signatures match. I'm renaming rather than adding a wrapper or a shared constant because the value is already threaded through correctly and only the names mislead. The base class declarations probably need the same name, and I still need to look at whether any callers pass the value by name.

This is a rename only. Every `<=`, `==` and `>` comparison and the `- 1` and `- 9` offsets must stay exactly as they are. The existing decoding tests for Code32, Patch and RSS-14 should still pass unchanged, including cases where the start or stop character sits right at the last runs of the array.